The on-order pricing screen still compares the order's discount type against the old DiscountType.Fixed value. The driver terminal is moving onto the shared pricing types, so that check no longer fits. Fixed discounts must still show "руб" and percentage discounts "%".

Right now the pricing view builds the "Скидка:" line from DriverTerminalClientController.OnOrderStateInfo. It appends "руб" when DiscountType equals DiscountType.Fixed and "%" for anything else. The client code is moving to the enums in TaxiExchangeTypes. Elsewhere TypeDelta.Absolute becomes TypeDelta.AbsoluteValue, and the taximeter's IgnoreNextPeriod and Mix become ConsiderLastPeriod and Mixed. So this comparison should test against TaxiExchangeTypes.Pricing.TypeDelta.AbsoluteValue. I am making only that one comparison change, not adding a mapping layer. The existing comment already says that anything that is not a fixed amount shows as a percent.

The line is built from a Russian format string that reads the discount, its unit, and the description. Apart from the compared value, it stays exactly as it is. It only works if OnOrderStateInfo.DiscountType is now typed as TypeDelta, and I still need to confirm that.

A test should pin down both cases. An absolute discount such as 30 renders as "30руб", and a factor-based discount renders with "%".